When a SimBrief plan's passenger count, cargo or ramp fuel comes through as NaN or infinity, the payload validation can let it through, and a nonsense weight reaches the aircraft payload update. Only real, finite numbers should be accepted; anything else should be rejected the same way missing values are. Separately, the unused SimConnect using directives scattered across the project should be cleaned out.

The payload path reads pax (falling back from pax_count_actual to pax_count to general passengers), cargo and plan_ramp through ToNullableDouble. That helper probably accepts NaN or infinity as ordinary doubles. The guard that follows rejects nulls, pax below 0 or above 500, fractional pax, and negative cargo or fuel. Those comparisons do not catch non-finite values. NaN fails both "< 0" and "> 500", so NaN cargo or ramp passes. Positive infinity is not below zero either, so it also gets through for cargo and ramp. Pax happens to be caught by the truncation and upper-bound checks. I prefer a reader that turns non-finite input into null at the source over adding IsNaN and IsInfinity clauses to an already long condition. Then the existing HasValue checks handle it, and any later field can reuse the same reader. The range and whole-number rules stay exactly as they are. Tests should feed NaN and infinity for cargo and ramp and expect rejection. They should also check that valid finite values and the pax fallback order still work.

The SimConnect using directives here and in many other files are unused, so I remove them. I also drop other stale imports and an unused settings lock I come across. A build should confirm nothing still needs them.